The location-details data class lacks several columns the database table already has: web-information flag and text, cost centre, short note, a third attribute field, the room icon, and the extra-marked-location flag. Code and persistence cannot read or write them today. They should be available on the class.

The class maps the location details table through DevExpress XPO. It has plain auto-properties such as DisplayName, Mietpreis, Raum, TeilnehmerLimit and URLRaum, plus a reference to tblKursstandorte. It lacks the other columns the table carries, so callers cannot reach that data through the model. The same gap exists in the related classes for locations, tariffs, courses and participants, and I am filling those in the same way alongside this one.

I am keeping to the existing pattern: one public get/set property per column, named after the column, and placed in the same case-insensitive alphabetical order. Names like additionalWebInformation and Merkmal3 keep the column's own spelling, because XPO maps properties to columns by name. RaumIcon is the only new non-scalar property. It is typed as System.Drawing.Image, so the file needs that using. How XPO converts an image column still needs a look. A test should load a record and round-trip each new field, especially RaumIcon and the bool flags.